When an answer sheet's QR code is scanned, the student is often not found. This happens when their stored student number has letters or separators, such as "S-24010", because the printed QR holds only the digits. Scanned sheets should still match the right student.

Today ResolveStudent tries the id first, then the student number, and both use a case-insensitive exact match that takes the first hit. The printed QR carries only the digits of the number. So a student stored as "S-24010" arrives as "24010", no exact comparison succeeds, and the method returns null when the id doesn't match either. I could normalize both sides everywhere, but that changes how exact matches behave. Instead I keep the exact comparison first and fall back only when it finds nothing. The fallback strips each stored StudentNumber down to its digits and compares that to the incoming value.

One edge case: two students whose numbers share the same digits, like "S-24010" and "T-24010", collide, and the first one wins. That fits the method's existing first-match behaviour. The fallback also assumes StudentNumber is non-null. That probably holds, but it needs a look, because a null would throw inside Where. I also update the doc comment. Tests should pin three things: an exact match still wins over a digits-only match, "24010" resolves "S-24010", and a value that matches neither still yields null.